When a challenge ends with nothing found in any round, the challenge statistics screen gets a non-finite width for its bars. The streak and longest-combination bars should simply show empty when the recorded maximum is zero. Statistics for a challenge with no tiles found should open cleanly, with a bar width of 0 rather than NaN.

In MatchStatistic each bar width is a linear interpolation over the full width, which is the screen aspect times 768 divided by 0.75. The ratio is the player's value over the recorded maximum: combo over maxFila for the streak bar, sequenza over max for the longest-combination bar. When the values differ, the width is capped at 80%. The existing comment says the longest-combination bar has no zero check, so when sequenza and max are both 0 the equal branch computes 0/0, and that NaN reaches piuLungaVectOutput. The streak bar's non-equal branch also divides by maxFila with no guard.

I'll clamp the divisor to at least 1 with Mathf.Max(1, …) in those two divisions. The numerator is already 0 in the empty case, so dividing by 1 gives exactly 0 and an empty bar. It needs no extra branch, and non-zero maxima are unaffected. A separate zero-check branch like the streak bar's would only duplicate logic. I'll also update the comment so it no longer promises NaN. The summary managers for single and multiplayer use the same formula and need the same clamp. A test should play a challenge where one player finds nothing in every round, open the statistics, and assert that corretteSlice's width is exactly 0f.